The checkout tests only prove that a paid sale closes, shows the right change and lands in the local SALES table. They never check that the receipt actually reached the fiscal printer. They also never cover what happens when no printer is available. We want the tests to confirm two things. First, a successful payment prints the receipt, and the fiscal number stored on the receipt matches what the printer recorded. Second, with the devices closed, payment is refused with an error and the receipt stays open, unpaid and unsaved. A sale must never be recorded without being fiscalised.

The happy-path sale test today pays the receipt and then checks that it is closed, that RestSum is the expected change, and that the slot's CurrentReceipt is cleared. It then reads the SALES row for the receipt's SystemNumber. Nothing ties the sale to the printer. I can ask the DeviceManager's PrintManager for its PrimaryPrinter, which is the emulator under test and probably keeps the last receipt it was given. Calling FindReceipt with ReceiptType.Sale should return the receipt's ReceiptBarcode and give back a printed number. I expect that number to equal SystemNumber as a string and also receipt.FiscalNumber. This shows the number on the receipt came from printing, not from somewhere else.

The missing-printer case needs its own test. I start the domain, close the DeviceManager right away, open a sale and scan the known barcode. Payment of 5000 must then return false, and exactly one message must be raised, of type MessageType.Error. The receipt must still be open and still need payment, with RestSum 4500 and no Payments recorded. Asserting the empty payments list matters, because the receipt could otherwise keep a half-applied payment. Most importantly, there must be zero SALES rows for its SystemNumber.

I'm not changing any production code, so if this test fails, the fix belongs in the payment path rather than in the test. That still needs a look when I run it. For cleanup, the test cancels the receipt at the end of the try block and logs out in the finally block. The devices are already closed, so it doesn't close them a second time. Using Assert.Single on ui.Messages also catches extra warnings being stacked on top of the error.